The test that keeps the reload timer ticking faster than one log read can finish is not fully stable. It waits for the read task and checks the row count, but the UI refreshes queued by those reads can still be pending when the window closes, so they may run against a closing form. The test should let that queued work finish before closing. Alongside this, the file should use imported namespaces rather than fully qualified System.Threading names, and stray whitespace-only lines should go.

In RowsAppendedWhileTheTimerKeepsTickingAreReadOnce I append 60000 lines to the log and drive the timer with a 300 ms period, so ticks come faster than one read of the log takes. After sleeping 4000 ms I stop the timer, spin until the reloader's ReadTask is completed (up to 60000 ms), and assert that CombatLogRows holds 60010 entries. Then the using block ends and the window closes. A completed ReadTask only means the data is read. Each read probably also queues a refresh onto the UI thread, and those refreshes may not have run yet. When they run during or after teardown, they can hit a disposed grid or form and fail the test in a way that depends on timing.

The fix that fits the existing test helpers is to call Ui.Pump(1000) after the count assertion. That gives the message loop time to drain the queued refreshes while the form is still alive. Another option is to wait on a grid row count with Ui.WaitFor, but the grid state after so many rows is not what this test is about. Pumping for a fixed second is simpler and states the intent, which is to run queued work before closing. I will add a short comment saying so. Whether 1000 ms is always enough for a refresh over about 60000 rows still needs a look.

While editing, I will import System.Threading and System.Threading.Tasks so Thread.Sleep, SpinWait and Task read without full qualification, and shorten System.EventArgs.Empty to EventArgs.Empty, since System is already imported. I will also drop the two lines that contain only spaces. None of this changes behaviour. The row-count assertion stays as it is.